The DeviceBoard code-behind is harder to read than it should be. The explanation that Hidden, rather than Collapsed, keeps the resize handles' layout space reserved sits on the branch that makes the handles Visible, not on the one that hides them. In the selection handler, a local variable named like the board's own view-model field shadows it, so a comment is needed to say which one is meant. Some type names are fully qualified when the short form is already used nearby. I want this tidied for readability, with no change in behaviour.

Today the board shows its adjuster grid on mouse enter and sets it to Hidden on mouse leave. The comment about Hidden versus Collapsed is attached to the Visible assignment in the enter handler, which misleads. I'll move it to the leave handler, where Hidden is actually set. In the selection block, a local `vm` holds the device list's DeviceListVm while the field `vm` is the board's own DeviceBoardVm. The field is then reached through `this.vm`. That works, but the reader needs a comment to follow it. I'll rename the local to `deviceListVm`, use it for the loop that resets boards "00" to "0F" to "#1CB2FC", and drop the comment. `this.vm.SelectedColor = "#f07b16"` then reads plainly.

For the names, DeviceBoardVm is already used unqualified for `dbVm` in the same method, so the namespace is clearly imported and the field and constructor can use the short name too. The base class is trickier. I'll write `UserControl`, as GridAdjuster gets in the same pass, but I still need to confirm the file's usings. If System.Windows.Forms is also imported, the short name would probably be ambiguous, and that may be why it was qualified in the first place. I'll leave `ViewModel.Bms.DeviceListVm` partly qualified rather than widen the imports.

None of this should change behaviour, so there is little for a test to add beyond the build succeeding. A manual check should confirm three things. Hovering shows the handles and leaving hides them without shifting the layout. Selecting a board still resets the sixteen boards to the blue colour and marks the chosen one orange. If a UI test exists, it should pin down those colour values after a selection.